When a player drinks a wine and the tasting journal gets rewritten, any entry whose recipe the current version no longer offers is lost. Players who update should keep those old records. A new entry should be added without wiping retired ones.

The journal lives in the player's m_customData under "winemaking.journal". It has a version prefix, then entries separated by '|', each made of a parameter signature, '=', and a recipe name. Drinking a meadow wine on an empty journal yields "1|1-0-0-0-0-0-0=meadow". The rebuild probably only walks the recipes this version knows, so an entry like "0-0-0-0-0-0-1=retired" gets dropped when it is written back. The fix is to keep the unrecognised entries as raw text and append them after the known ones. Dropping them only because the current recipe list can't name them is the wrong choice.

The test seeds "1|0-0-0-0-0-0-1=retired" before drinking. It expects "1|1-0-0-0-0-0-0=meadow|0-0-0-0-0-0-1=retired": the new record first, the retired one after it, nothing doubled. Tooltips should behave as before: meadow resolves to "Meadow wine" and the forest bottle stays "Unknown wine". The retired entry must not leak into recognition. The journal's parsing and writing code needs to change to match.